The protocol class that encodes and decodes messages between server and client is hard to read. One public method is misspelled: it is called encodeServerChatFieldVaraibles. Several local variables carry names copied from unrelated methods, such as a game-name variable that actually collects player names. Others describe the wrong thing, such as "rank" holding an owner digit. I want the misspelled method renamed to encodeServerChatFieldVariables and the locals named for what they actually hold. Behaviour and wire format must stay exactly the same. This matters because the board and owner encodings are easy to misread.

This class builds and parses delimited strings. The chat encoder joins a player name and a message, each followed by DELIMITER. The checkbox encoder turns a bool array into a string of '0' and '1' characters. The player-name decoder walks characters until '$' and splits on '%'. The board encoder writes each square owned by the current player as rank plus 100, or plus 200 for Blue, and writes 0 otherwise. Two decoders read an owner grid of single digits, and for a Blue player they swap 1 and 2. Another decoder reads multi-digit piece codes and, for Blue, swaps the hundreds digit between 1 and 2 by adding or subtracting 100.

The real problem is naming. The chat and checkbox encoders both accumulate into gameNamesHostNamesCBV, a name that fits neither of them. The player-name decoder accumulates into gameName. In the board encoder, numPieces is not a count at all. It is the offset that marks which player owns a piece. In the owner-grid decoders, rank holds a single owner digit. In the piece decoder, rank holds the full encoded value, and the player lives in its hundreds place. A reader who trusts those names will misread the Blue-side swapping logic. On top of that, the public method name is misspelled.

I will rename the locals to chatFields, encodedValues, playerName, playerOffset, owner and piece, and fix the spelling of the public method. Replacing (0).ToString() with the literal "0" produces the same text and is simpler. The code invites bigger changes: the owner-swap loop appears twice nearly verbatim, and the string building could use a StringBuilder. I am leaving both alone. Either one would mix a behavioural refactor into what should be a rename that can be reviewed at a glance. Any restructuring can come later with its own tests.

The renames have to stay inside their own scopes. I need to check that playerName does not collide with another identifier in the player-name decoding method, and that owner and piece do not shadow anything in their loops. Everything else stays as it is: the integer division piece / 100, the pass-through branch for 0 and other values, and the '$' and '%' sentinels. In the owner decoders, the Red branch still reads fromServer[index] - '0' directly rather than the new local. That is equivalent, and I will leave it.

The method rename is the only change visible outside this class. Every caller of encodeServerChatFieldVaraibles has to move to the new name, or the build will break. I still need to search the whole project for it, including any string-based lookups, and update each call site along with this file.

Tests should show that the output is byte-for-byte unchanged. For the chat encoder, the result should be name, DELIMITER, message, DELIMITER. For checkboxes, a known bool array should map to the expected 0/1 string. For the board encoder, a Red player's pieces should come out as rank plus 100, a Blue player's as rank plus 200, and other squares as "0", each followed by DELIMITER. For the decoders, a Blue player should see owner digits 1 and 2 swapped and piece codes in the 100s and 200s swapped, while a Red player should get the values unchanged.